Two things in the OPC UA client need fixing. When a user name and password are given, the client still picks an unsecured endpoint even if the server offers a signed and encrypted one, so the credentials cross the wire in the clear. It also accepts any server certificate without checking. I want a login to use a secured endpoint whenever the server has one, and server certificates trusted only if the user has placed them in the trusted folder. Separately, byte-string values currently print as "System.Byte[]" and should print their actual contents.

In Connect, endpoint selection calls CoreClientUtils.SelectEndpoint with useSecurity hard-coded to false, so an unsecured endpoint is taken whether or not a user is given. The config builder sets AutoAcceptUntrustedCertificates to true and also hooks CertificateValidation with a handler that always sets e.Accept to true. With both in place, every server certificate is taken, and the trusted and rejected directory stores do nothing for server certificates. In Plain, byte[] is kept out of the array branch on purpose, but it is not primitive either, so it falls through to Convert.ToString and comes out as the type name.

For the endpoint, I tie useSecurity to whether o.User is set. An anonymous read can stay on the plain endpoint, and a login asks for the strongest mode the server offers. I still need to check what SelectEndpoint does against a server that only offers None, because users who log in to such a server should not notice any change. For certificates, setting the flag to false alone is not enough, since the handler would keep forcing acceptance. So the handler reads e.Accept from the configuration flag instead of hard-coding true. Dropping the handler entirely would also work, but tying it to the flag keeps one switch in the configuration. A refused certificate is written to the rejected folder, and the user can move it to trusted. AddAppCertToTrustedStore stays true. For byte strings, base64 is a compact and lossless form for the JSON output, and it has to be checked before the general fallback.

The ua-info test needs a server that offers both None and SignAndEncrypt. It should assert that two endpoints are listed, that a login reports securityMode SignAndEncrypt, and that the login still succeeds. The wrong-password and unreachable-port errors should stay the same. I still need to check how the test server's certificate becomes trusted now that it is no longer auto-accepted. A byte-string read could be pinned to its base64 text too.